The version-67 upgrade step stamps TIPO_CARGA on existing rows in LI_VENTAS_FACTURAS and LI_COMPRAS_FACTURAS using the old enumLI_TIPOS_CARGA.MANUAL. The enum types are being consolidated under the mLI_TIPOS/mCG_TIPOS modules. This step needs to use the consolidated load-type enum so it keeps compiling once the old enums go away. It must still mark every existing invoice as a manual user load.

Today oVERSION67 runs two UPDATE statements inside the upgrade transaction. Each sets TIPO_CARGA on every existing sales or purchase invoice to CByte(enumLI_TIPOS_CARGA.MANUAL), and the byte value is concatenated straight into the SQL text. The scattered enum types are being replaced by nested enums in mLI_TIPOS and mCG_TIPOS. Other upgrade steps and a form are being moved the same way, so this reference to the old enum has to go as well. The right member is mLI_TIPOS.LI_TiposCargaENUM.ManualUsuario. I keep the CByte conversion and the string concatenation exactly as they are, because only the enum source changes.

The real risk is the numeric value. These upgrade steps write numbers into the database, and later code reads them back. If ManualUsuario does not have the same underlying value that MANUAL had, then databases already upgraded and freshly upgraded ones will disagree about what a manual load means. I still need to check that the two values match before swapping. I can't simply assume they do, because some of the sibling replacements have clearly different names: ASIENTOS_CARGA becomes Manual, and MONTO_DEBITO_CREDITO becomes Monetario. A test should upgrade a database through version 67 and assert that TIPO_CARGA on both tables equals the value the application treats as a manual user load.